Two defects in the tablet service need fixing. Crate returns now record PerPost as the whole date, such as "20261214", when it should be the six-character year-month, "202612". getTransferOrder fails on inputs holding XML-special characters such as "&", so it cannot return a normal empty result. Both break downstream period reporting and order lookups.

The crate return save builds PerPost from TxnDate with the dots stripped and a PadLeft(6). PadLeft only pads and never shortens. So a full date like 2026.12.14 comes through as eight characters, and both the header and each item carry the day. The fix is to take the first six characters after padding, for the header and for the items alike. getTransferOrder concatenates TransferOrderNo, OrderType and UserID straight into the XML for uspin_GET_inTransferOrder. An "&" then yields malformed XML instead of a lookup. The same pattern appears in the issue check and the price query, so I'll escape text through one shared XmlText helper rather than patch each call.

In the tests, the crate return should assert PerPost equals "202612". The transfer-order lookup should send "TO&0", URL-encoded as TO%260, and expect empty TransferOrder and TransferOrderItem arrays rather than an error.